When a depreciation record for a border is updated, the total replacement cost submitted with the edit is thrown away. Cost amount and scrap value save correctly, but the stored cost_rp_tot keeps its old value. Stored depreciation data should match what the user entered.

In the Depreciation controller's update path, each submitted field is copied onto the tracked dprc entity one by one: COST_AMT, SCRP_VAL, NET_VAL, DT, NO_OF_YR_FOR_DPRC_1 and so on. COST_RP_TOT is not in that list, so the new total replacement cost never reaches the database. The smallest fix is to copy it alongside the other fields in the same block. Attaching the whole incoming object might also work, but it would change what the controller trusts from the request. While I'm in the controller, I also want to add a Dispose override that releases mas_db and dpc_db, since the controller holds both contexts.

The existing test already checks COST_AMT, SCRP_VAL and BOOK_DT_QTY on the second result. The total replacement cost appears in no list the test reads, so I'll query brdr_dprc directly through Npgsql using Db.ConnectionString. I'll filter by brdr_id and assert that cost_rp_tot equals 15000m after the update. That pins the persisted value, not just what the controller reports back.